The comment above the two boss skill-effect spawns in DinoPlay_BossController_Effect is broken. It says the second effect lives two seconds and then trails off with "the first one", so it never states the first effect's lifetime. Anyone tuning these effects has to read the Destroy calls to get the timing. The comment should state both lifetimes clearly.

The two Instantiate calls spawn skill_effect and skill_effect_2 at effectSkillPos, raised by Vector3(0,0.7f,0). Each is wrapped in Destroy with a delay: 1f for the first and 2f for the second. The comment gets the 0.7-unit offset and the second effect's two seconds right. Its last clause, "the first one.", gives no duration, so it reads as a half-finished sentence rather than a wrong value.

I'm only rewriting the comment so it states the lifetimes in order: the first one lives one second, the second one two seconds. I'm not touching the code, because the delays are presumably what the effects are tuned for. The comment should follow the code, not the other way round. Nothing else depends on the comment and there is no behaviour to test. The only check is that the comment matches the 1f and 2f values in the Destroy calls.